When the application runs on a machine whose regional settings use a comma as the decimal separator, searching agency images by a total-amount range produces a broken SQL HAVING clause. A value like 12.5 gets written as "12,5", and the query either fails or filters on the wrong numbers. The amount bounds in the generated query should always use a period as the decimal separator, whatever the user's locale, so amount-range searches behave the same everywhere.

When bSumNumRanges is set, the query builder appends a GROUP BY img_id HAVING clause to strWhereLocationPhrase. It does this by concatenating tmpAgencyImagesInfo.dTtlAmt and dTtlAmtHigh straight into the string, and also ttl_qty bounds when bSumNumRanges2 is set. Concatenating a non-integer numeric value calls its default ToString, which follows the current thread culture. Under a locale such as German or French, the decimal point becomes a comma. Inside "sum(ttl_amt) >= 12,5" the database either rejects the comma or reads it as an extra list item, so the HAVING filter breaks. My fix is to format both amount values with CultureInfo.InvariantCulture in both branches that use them: the combined amount-and-quantity branch and the amount-only branch.

I'm leaving iTtlQty and iTtlQtyHigh as they are. The names suggest integers, which have no decimal separator, though I should check their declared types. Parameterizing the whole query would be the more thorough change, but it would mean reworking how strWhereLocationPhrase is built and consumed elsewhere, which is more than this locale bug needs. I should also scan for other doubles concatenated into SQL in this file, in the branches I'm not touching. A test should set CurrentCulture to something like de-DE and assert that the generated clause contains "12.5" and not "12,5", for both branches.